The test suite for the GTL transaction flow covers starting a transaction, but three user-visible behaviours have no tests. The first is stopping a running activity. The second is showing the current activity that the portal reports when the terminal is online. The third is starting two orders combined in one transaction. A regression in any of these would go unnoticed. I want tests that check what the operator sees on the review screen and what ends up in the local table or in the portal call. These flows drive real time records, so they need that coverage.

The existing tests follow a fixed pattern. They call Download, open a WindowHost, use Open with an online or offline flag, then drive the screen with Click and Pick. They finish by checking either Count against the local table or the arguments recorded by PortalStandIn.Calls. The start-transaction tests already check the fields sent to htws_fsendtransaction2. Stop, current activity and combined starts have no tests, so I am adding three facts to this class and using the same helpers. No production code changes.

For stop, I run offline. I start C1/A1 with buttonStart, two Picks and buttonConfirm, then press buttonStop. The next screen should be a GTLTransactionReviewUI whose lblWindowTitle reads "Stop". Stop should not make the operator pick again; it should take the last start from the local table. So after confirming, I assert a single row with OPERATION='F' for TPCODCOM='C1' and TPCODATTI='A1'. I am assuming 'F' is the code for a stop record. I still need to check that against the code that writes the row.

For current activity, I run online. PortalStandIn answers htws_fgetentityonline with status OK and htws_fgetlastactivity with one activity for C2/A3 dated Today. After buttonCurrentActivity, I read the private transaction field from the review screen with Terminal.Private. Its CompletedSteps should format as "C2 - Order C2" and "A3 - Activity A3". This is a read-only view, so buttonConfirm must be hidden and lblSubTitle visible. I also check that the portal call sends Company, Employ and Today at positions 3 to 5. The same Skip/Take style that already pins the send-transaction arguments covers this.

For combined rows, I pick C1 then A1 and press buttonAdd. Listed should show C1 and C2 again. Then I pick index 1 (C2) and index 0. That should go straight to review titled "Start - 2 Combined". I am not certain that picking index 0 on the second activity step, or skipping the step entirely, leads to an empty TPCODATTI. The assertion for C2 with TPCODATTI='' captures what I expect and will show if that is wrong. Both rows must carry TPMODE='A' so they are stored together.

The weak spots are the value codes. 'F', 'A' and the argument positions in the portal call are my reading of how the code behaves. The tests pin those values down exactly, so any change to those codes will fail loudly rather than drift unnoticed.